In the savegame encoders, loop and local variables carry vague names such as `val` and `obj`, and some use PascalCase. Readers cannot easily tell saved data from loaded data. The names should say what each value holds, and the code should behave exactly as it does today.

In `CooldownComponentDeltaEncoder`'s load path, the loop over `loadedArray` calls each element `val`. That element is then cast with `TryCast` into `jsonCooldown`, and a `LoadGameException` is thrown if the cast fails. `val` says nothing about the element being an entry of the cooldowns field. Calling it `loadedCooldown` makes it match `jsonCooldown` and fits the save/load naming I want across the encoders. A broader restructure, such as pulling the cast into a helper, would go further than this task needs.

This is a pure rename, so the exception text, the cast and the iteration stay the same. The matching renames belong in the sibling encoders too: the battle-hint saver and the turn-event save and load code, where `obj`, `Function` and `TargetRound` become descriptive camelCase names. The existing load and save round-trip tests should pass unchanged. A test that reloads a save containing cooldowns would cover this file.